On the VIP panel, once a top-up starts, the waiting panel never goes away when the store purchase succeeds, fails or is cancelled. The panel should react to the store's outcome, for example closing the waiting panel after a failed or refused purchase, so the player isn't left stuck.

PanelVIP already has purchaseSuccessful, purchaseFailed and purchaseCancelled methods, and the test expects the store's refusal (purchaseFailed) to close PanelWaiting. Nothing hooks those methods to StoreKitManager's events, though, so they never run, and the waiting panel stays up after the store answers. The only other thing that hides it is the application pause handling. The fix is to subscribe to the three StoreKitManager events in the same setup method that already toggles CheckboxUC.

StoreKitManager's events are static and outlive the panel. A handler left attached after the panel is destroyed would fire on a dead object, and opening the panel again would stack duplicate handlers. So OnDestroy, which is empty now, has to unsubscribe all three. I am pairing setup with OnDestroy rather than OnEnable/OnDisable because the subscription sits in the setup path. I still need to check that this setup runs only once per instance. The test should pin down that the waiting panel shows again on resume and then closes after the failed purchase is reported.